In `setIconMaterials`, the local names mislead readers. `dummyIconMeshRenderer` holds a GameObject rather than a MeshRenderer, and `obj` and `mr` say little about what they are. The names should describe what each holds, so the method is easier to read and maintain. Behaviour must not change.

Today `setIconMaterials` takes the loaded asset as `obj` and casts it with `as GameObject` into a variable called `dummyIconMeshRenderer`. It then fetches a MeshRenderer into `mr`. If that renderer has exactly two materials, the first goes to `mIconMaterial` and the second to `mIconClipMaterial`. The variable named for a renderer is not a renderer, and that is the main source of confusion. I will rename the parameter to `loadedObject`, the GameObject to `dummyIcon`, and the renderer to `meshRenderer`. I will not restructure anything, so the review stays a pure rename with the same checks in the same order.

The null, non-null and length checks stay exactly as they are. So does the existing comment about a non-GameObject asset producing null before `GetComponent`. That behaviour is a separate matter from naming and is not touched here. The parameter is private to the method, so callers passing the object need no update, though I will probably grep for other uses of the old names. A test should confirm that a two-material renderer still sets both fields. It should also confirm that any other count leaves them unchanged.